Several scene controllers in the game, pattieMaking among them, keep the index of the item the player last picked from a selection dialogue in a field called `temp`. The name says nothing about what the value means. Yet that value decides which sprite is set for toppings, shapes, bears, fruit and cooked patties, and which flavor is chosen. Readers have to trace each use to work out what it holds. I want the field renamed across these scripts so its purpose is obvious, with no change to in-game behavior.

In pattieMaking the private int `temp` starts at 1. It is set to `k` in the handler that runs when the player taps an item in a dialogue, right after the tweens that move the "prev" button and just before `isDialogueDisable` is set to true. From then on it is only read. It forms sprite names such as `dialgueCategory + temp + ")"` for the "donut (1)" sprite and for the spawned topping objects. It also builds "bear (" + temp + ")", "fruit" + temp, "toppings" + temp, and the "cooked (" + temp + ")" sprite that the cook loop applies once `value` exceeds 12.1f. It is passed to `selectedFlavor`. So it is not a scratch variable at all. It is the 1-based index of the currently selected item in the active category.

The trouble is only the name. `temp` sits beside `tempSauce`, and in other scripts beside `tempShape`, and nothing separates the lasting selection from genuinely temporary values. I'll call it `selectedItem`, which states what it holds without tying it to one category. That matters because the same field serves shapes, toppings, bears, fruit and cooked patties.

I'm keeping the change to a pure rename. The code hints at bigger restructurings, such as one field per category, an enum, or pulling the repeated `GetComponent<tk2dSprite>().SetSprite` chains into a helper. Any of those would change how selection state is shared between categories and would be harder to check for equal behavior. `tempSauce` keeps its name for now, since its meaning deserves its own look. The initial value of 1 stays as it is, and so do the 1-based sprite names and the point where `k` is assigned.

The rename has to be complete inside the class. That covers the field declaration, the assignment from `k`, and every read: the donut-material topping spawn, the shape, bear, fruit and toppings branches, the `selectedFlavor` call, and the cooked-patty sprite in the cooking loop. If any `temp` reference is missed, the compiler catches it as an unknown identifier. That is the main safety net, so a clean build is the first check. I also need to make sure no local variable or parameter named `temp` or `selectedItem` shadows the field in these methods. A silent shadow would compile and then behave wrongly.

The same pattern sits in sibling controllers: Freezing, burgerMaking and Scene4. They get the same rename so the codebase stays consistent. In burgerMaking the field also indexes `shapes[... - 1]`, feeds `GameManager.Instance.candyShapeSelected`, and drives the candy name chain. Those references must all move together. Because the field is private in every case, no outside script should refer to it. Still, I'll search the project for reflection or `SendMessage`-style string uses. Scene4 has a float named `Desc` that tracks the juice level during licking, and naming it `juiceLevel` fits the same cleanup.

There's no logic change to test. The useful check is that the project compiles and that a quick run through each scene gives the same results. Picking each category item should show the matching sprite. Choosing a cooked flavor should still call `selectedFlavor` with the picked index, and the patty should switch to the matching "cooked (n)" sprite once cooking passes the threshold. In burgerMaking the shape at index selection minus one should still activate. A regression check around a selection of 1 and of the highest index would pin down the 1-based mapping.